On the world map, the first map of each new area opens as soon as its own status allows. It ignores how many stars the player has gathered, and there is no way to buy the area early. That map should stay locked, with its lock icon showing, until the player has the stars the area requires or has bought the area. Tapping it while it is locked should offer the area in the store instead of opening the level popup.

Right now the map button reads its `MapStatus` in `Start` and treats only `MapStatus.Lock` as locked. `lockIcon` follows that single flag, and a click returns early only in that case. Otherwise the click plays the sound and opens `mapLevelPopupController`. No star gate applies. `WorldMapParameter` already exposes `IsFirstMissionOfArea` and `GetStarCountRequirement`, so I keep the area gate as its own flag rather than folding it into `isLock`. A plain status lock stays silent on tap, while an area lock must call `PlatformEvent.BuyArea(mapId)`.

The area lock applies only when the map opens an area, `UserData.HasUnlockedMap` is false, and `StarCount` is strictly below the requirement, so reaching the exact count opens it. `TestConfig.UnlockAllMaps` has to clear both flags, and the icon shows if either is set. A UI test should set maps 0 to 2 to one star each and click Map3. It should expect the store's "not paid" reply, the lock still shown and no popup. After raising map 2 to 4 stars, which probably meets the requirement of 6, reloading should give an open map that shows the popup.